When the Active Directory lookup builds the list of mailbox addresses to scan, the search result collection is never released after use. It holds unmanaged directory resources. Repeated scans can build up these handles until finalisation happens to reclaim them. The collection should be released as soon as the account list has been handed over.

Right now the code calls FindAll on the DirectorySearcher with a page size of 1000 and keeps the SearchResultCollection in a local. It checks the collection for null, walks each SearchResult, and keeps the first "mail" value of entries that have both "samaccountname" and "mail" and are not filtered by SkipMailbox. It then passes the list to _iAccountListInitialiser.InitialiseAccountList. SearchResultCollection is IDisposable and wraps native search handles, but nothing disposes it. So the handles outlive the method, and they also leak if the loop or the initialiser throws.

I'll wrap the FindAll result in a using block and leave the logic inside it unchanged. A manual try/finally with an explicit Dispose would work too, but using is the plain idiom and covers the exception path. The null check can stay inside the using block, because using tolerates a null resource. The initialiser call stays inside the block as well. It receives a separate List of strings, so disposing the collection afterwards does not affect it.

A test should confirm that the same addresses are still produced and passed once to the initialiser, with the same filtering.